Editing a record through this data access layer never saves its status. Every other field is written back, but the status value on the model stays unchanged in the database, so an enabled or disabled state set in the UI reverts after a reload. The update should persist status along with the other fields and should still find the correct row by its id.

The update method builds an UPDATE statement. The SET clause ends with lchannel_num=@p_lchannel_num and is followed by "where id=@p_id". The parameter array declares @p_id at index 18 and @p_status at index 19, and the values match: model.id, then model.status. So status is declared and given a value, but the SQL never names it, and the column is never written. OleDb binds parameters by position, not by name, so the order in the array has to follow the order of the placeholders in the SQL text. Today there are 19 placeholders and 20 parameters. @p_id sits in position 18, the same place as the where clause, so the stray status parameter at the end is probably ignored or rejected, depending on the provider. Either way status does not persist.

I'll add status=@p_status to the SET clause after lchannel_num, adding the comma. Because binding is positional, it isn't enough to add the column to the SQL. @p_status must also move before @p_id in the array, and the value assignments at indices 18 and 19 must swap to match. If I skip that, status would get the id and the where clause would match on the status value. I could keep the array as it is and put status after the where clause, but that isn't valid SQL. A test should update a record whose status differs from the stored value, then reload it. It should check that status changed and that no other row was touched.